The bag screen test checks the All channel's sub-tabs and scroll arrow, then goes straight to the tooltip. It never checks that the All channel tab looks chosen, that the bag's page template is hidden, or that the player's model appears in the avatar. Those regressions would pass unnoticed.

Right now the test opens the bag screen and asserts that the All channel shows 11 entries under "Main/SubTabs/Grid" and that "Main/SubTabs/Arrow" is active. After that it polls with FrameLoop.Run until the first bag item's tooltip reads "Moon Badge". It says nothing about the channel tab's own visual state, the page copy object, or the avatar. A bug that leaves "0All" unselected, shows the template "Main/Bag/PageCopy", or never loads the model would not fail the test.

I want three more checks right after the sub-tab checks. The first is that the UITabcrtlContents on "Main/Channels/0All" has NowState equal to UIStateContents.State.Selected. The second is that "Main/Bag/PageCopy" is inactive. The third is that "Avatar/Offset" ends up with exactly one child. The model probably loads asynchronously, so that check has to poll through FrameLoop.Run with the same 10-second limit the tooltip check uses, not a plain assert. Asserting exactly one child, rather than at least one, also catches a model that gets spawned twice. I don't need to change anything else.